The test runner launches child test processes that can hang or fail when Mono's file dialogs look for the user's home and Desktop. Child runs should not depend on the real home directory. Also, a timed-out child should still give a reliable, complete failure report.

Right now the runner starts each child test with redirected output and stderr. It sets DEMOUI_TEST_CHILD and uses the real HOME. Under Mono the file dialogs open in the home's Desktop and save their settings there. On a build machine that folder may be missing, and the dialogs would write into the user's real home. So I want each run to have its own throwaway home. I'll build it under the temp path, name it by the parent's process id, create a Desktop folder inside, and point HOME at it. Tests then behave the same everywhere and leave the real home alone.

There is a second problem. stdout is read with a synchronous ReadToEnd, which blocks until the child closes the stream. That happens before WaitForExit is even called, so the 180000 ms timeout never applies to a hung child. I'll read stdout asynchronously, the same way stderr is read already. After a Kill, I'll call WaitForExit again so both streams drain before the results are read. A test should check that a timed-out child is reported as "timed out" and includes its output.